Easing on transitions is backwards: ease-in transitions behave like ease-out and the reverse, so fades land at the wrong level midway. Looking up or creating a node fails badly when the room is missing, instead of just returning nothing or skipping the duplicate check.

In the transition update, `LEaseType.EaseIn` currently computes 1 − (n − 1)^exponent, which starts fast and slows down. `EaseOut` uses n^exponent, which starts slow. The two are swapped. The ease-in form also misbehaves for odd exponents, because (n − 1) is negative. I'll use the standard pair: n^exponent for ease-in and 1 − (1 − n)^exponent for ease-out. I'm not adding a sign-fixing tweak to the old formula. The midpoint theory test, `TransitionEasesAtItsMidpoint`, should flip its expected values: ease-in gives 0.2 and ease-out gives 0.6, while linear stays at 0.4.

Separately, the duplicate-node check calls `world.FindNode(name, room)` even when `room` is null, and its warning would then dereference `room.transform`. I'll check `room` first. When walking a node path, `FindRoom` can return null partway through. The loop would then carry on with a null room, so I'll return null as soon as that happens. A related subtitle fix resets color and state after the fade, and a test should check that a second line shows again at full opacity.